The forwarding methods in the connection proxy are full of needless `(object)` casts. The receiver passed to `preForAll` is written as `(object)this`, and each delegate result handed to `postForAll` is cast the same way, even though both parameters already accept any object. The casts make long forwarding lines harder to read and review, and they hide the few places where a cast really does something. Please remove these redundant casts so the code reads cleanly and matches the other proxy classes getting the same cleanup. Behaviour must not change: the same hooks, arguments and results.

Every forwarding method here follows one pattern. It calls `base.preForAll` with the method object, the receiver and an object array of arguments. It then calls the delegate and passes the result through `postForAll` on `this`, cast to `NonTxnReplayableConnection`. The value `postForAll` returns is cast back to the declared return type, for example `TIMESTAMP`, `CallableStatement` or `string`. If a `SQLException` comes from the delegate, control goes to the catch block. In every one of these calls the receiver is written as `(object)this`. The delegate result, or the statement wrapped by `proxyFactory.proxyForCreateCache`, is also cast to `object` before it reaches `postForAll`.

These casts are upcasts to the parameter type, so they convert nothing. A reference conversion from `this` or from an `AQMessage` to `object` happens implicitly at the call. With or without the cast, the hooks receive the same reference. The casts only add noise to lines that are already long because of fully qualified names and the `NonTxnReplayableConnection` downcast. I want to remove them here and in the sibling proxy files, so every forwarding method has the same shape.

One thing needs checking before I rely on that. A cast to `object` can affect which overload is chosen. The code already mentions a single-argument `postForAll` overload used for void results. That overload differs by arity, so the two-argument calls still bind to the (Method, object) form. I still need to look at `preForAll` and `postForAll` in the base class. If there is any overload whose receiver or result parameter has a narrower type, such as the connection type or `Statement`, dropping the cast would quietly move the call onto it. If each arity has only one candidate, removing the cast is purely cosmetic.

I am keeping casts that do real work. These are the downcast to `NonTxnReplayableConnection`, the casts of `postForAll`'s result back to the declared return type, the `(Connection)` casts that pick `prepareCall` and `prepareStatement`, and the `_Proxy_` unwrapping in `getSQLType`. The boxing in the argument arrays also stays as it is. `Boolean.valueOf(flag != 0)` and `Integer.valueOf(...)` already produce objects. Reference arguments such as `arg0` go into the array directly. The other proxy files still keep some `(object)` casts, such as the one on the `prepareStatement` result passed to `proxyForCreateCache` and the one on `getAuthenticationAdaptorName`. So the cleanup there is not uniform, and I am not trying to force it to be.

The edge cases are the same as before. `zeroLengthObjectArray` is still shared by every method that takes no arguments. A null delegate result still passes through `postForAll` as null, and the return cast accepts it. Removing the upcast does not change when the return cast throws, because that depends only on what `postForAll` returns. The void-style methods still copy `this` and the method object into locals before calling the delegate. They then call the single-argument `postForAll` with the same pair that `preForAll` received.

A test should show that behaviour is unchanged, using a recording replay layer. For a representative set of methods, the test checks four things. First, `preForAll` receives the proxy instance as receiver and the expected method object. Second, the argument array holds the values in parameter order, with primitives boxed. Third, `postForAll` receives the delegate's result, or the wrapped statement for `prepareCall` and `prepareStatement`. Fourth, the caller gets back whatever `postForAll` returns. The test should also make the delegate throw a `SQLException` and confirm that `postForAll` is skipped and the catch path runs as before.